When printing the current frame fails, the bitmap being printed is never released, so failed print attempts leak image memory. Separately, exporting a registry branch as XML misbehaves when the requested key does not exist, instead of simply yielding nothing. Both paths should handle failure cleanly.

In PromptToPrintImage_NewThread, m_bitmapToPrint.Dispose() is the last statement inside the try block. If anything earlier throws, such as setting up the print document or the print call itself, control jumps to the catch. The catch logs to the event log and shows a modal message box, and the bitmap is never disposed. Moving the dispose into a finally block releases the bitmap on both the success and the failure path. I'd rather do that than also add a dispose inside the catch, because that would duplicate it. Before relying on this, I should check that m_bitmapToPrint cannot be null when this method starts, and that nothing on another thread still uses it after the print ends.

In the registry helper, OpenSubKey returns null when the key is missing. That null then goes straight into SaveRegistryBranchAsXml, which probably dereferences it. Returning null early keeps the using block harmless, since disposing a null using variable is fine. Callers probably need to tolerate a null result, and that still needs a look. Tests should cover two cases: a missing key returns null, and a print that throws still leaves the bitmap disposed.